In the component connection command, when a tap sits in front of a door and its drop lands partway along a main that runs on past it, the branch is elbowed onto the main. The elbow cuts the main back to the drop and loses the rest of it. Such drops should be teed into the main like the other taps, so the main stays continuous end to end.

Right now, when the door-line projection lands on either end of the main, the pipe goes to the riser's end point and the main is not split. Otherwise isMovePipemain adjusts the main at projectPoint, pipe4 is created to that point, and the code always goes on to CreateElbowInstance between pipe4 and minePipe. An elbow there trims the main back to the drop, so any main continuing past the drop is truncated. I'll add a check before the elbow. If projectPoint lies on line2 and is not equal to oringinPoint or endPoint (tolerance 0.001), I record it in explorInSidePoint with minePipe, add pipe4 to pipes, and continue. The existing tee loop then tees it in like the other interior points, which reuses proven logic instead of building a second tee path here. End-point projections still take the elbow.

The test should use a model with three taps on one main, the middle one in front of the door. It should assert that the two nearer the supply end are tees, the farthest takes the free end with an elbow, and the main's pieces meet end to end.